The craft-progress update in the craft UI, and the loop that hides recipe objects, use terse local names: `tempTime`, `sms`, `cof` and `o`. A reader cannot tell what they mean. The comment explaining the progress fraction also refers to `cof`. Please rename these locals to say what they hold, elapsed time, progress fraction and recipe object, and update the comment to match. Behaviour must not change. The bar should still fill in reverse and clamp as before, and the label should show the same remaining time.

When the player's `CurrentCraftItem` matches `_item.Name`, the current code subtracts `StartCraftTime` from `DateTime.Now` and stores the result in `tempTime`. It copies the total milliseconds into `sms`. It then divides that by the batch duration in milliseconds, `CraftTime * currentCraftItemAmount * 1000`, to get `cof`. `cof` is clamped to the range 0 to 1, and `CraftProgressSprite.fillAmount` is set to `1 - cof`. The label gets `GetTime` of the batch seconds minus `(int)tempTime.TotalSeconds`. The names say nothing about these values, and the comment's worked example spells out "cof = 15000 / 30000 = 0.5", so the jargon is repeated there too.

I'll rename `tempTime` to `elapsed` and read `elapsed.TotalMilliseconds` inline, so the extra `sms` local goes away. `sms` was only a copy of `TotalMilliseconds` and was used only in the division, so that stays equivalent. `cof` becomes `progress`, and the comment now says "progress = 15000 / 30000 = 0.5". The clamp bounds, the float cast, the reversed fill and the unclamped remaining-time label all keep exactly the same form. The label can still go negative, and the existing comment still says so. In the else branch that deactivates `ReceipeObjects`, the loop variable `o` becomes `recipeObject`. I'm leaving the misspelled field name `ReceipeObjects` alone, because it is a member and may be wired in the scene or used elsewhere, and renaming it is a wider change.

All of these are locals, so no other code needs to change. Any test should pin down that the output is unchanged. With CraftTime 10, amount 3 and 15000 ms elapsed, the fill should still be 0.5. Progress past the end should clamp the fill to 0. The label should still show the raw remaining seconds.